On the fax options page, saving with an invalid notify email or an invalid schedule date shows an error but still keeps the billing code, tracking info and the notify-on-fail/success choices from that rejected submission. When the user comes back to the page, they see values they were told were not saved. A refused save should change nothing, so every option should stay as it was before.

The save handler pulls the FXObject out of Session["faxObj"] and then writes BillingCode, MessageTracking, NotifyOnFail and NotifyOnSucess straight onto it. Only after that does it check the notify email and the schedule date, and either check can return early with an error. The object is the same instance held in session, so skipping the later `Session["faxObj"] = faxObj` assignment does not undo anything: the four fields are already changed. The existing comment on the schedule check even says so. An empty email or date still means "keep the old value", and that rule stays as it is.

I could copy the object and only commit the copy, but the simplest fix is to move the four plain assignments below both validation blocks, just before the session write and redirect. Then none of those four fields is written to the session object until every check has passed. The valid email and date are still assigned inside their branches, and that should be fine because each one sits after its own check. I also need to look at whether an invalid date can still leave behind an email that was already assigned from the same post; I'll deal with that separately if it does. A test should post an invalid email or date along with a billing code, then reload the options page and expect the billing field to be empty. It should also confirm that a fully valid save keeps billing, schedule, email and the NOF checkbox.